The device-state polling that runs after a request (when fg_MessageBox is set) shares its attempt counter with the earlier request loop. If the request needed retries, fewer state polls remain, and the wait for state 0x02 can give up early. Each polling loop should get its own full set of attempts.

In both places, the state-polling do-loop calls drabetix.aec_GetDeviceState and waits 200 ms between reads until the device reports 0x02. It reuses the `retry` variable that the request loop above has already advanced. The comment at the first site says so openly: the poll limit of 5 also counts the earlier attempts. So a slave that needed several tries to accept the request gets only a leftover number of polls, and it can come up as a state failure even though it would have reached 0x02 in time. The second site, which uses slaveInfo instead of nodeSlave, follows the same pattern.

The smallest fix is to set `retry = 0` right before each polling do-loop. A separate counter variable would do the same job but adds names for no benefit. I also update the comment so it says each poll gets up to 5 tries of its own. A test should make the request loop use several retries and then check that state polling still gets its full count before it reports failure.